Schema versions for persisted data, such as route transaction journals, measurement sessions and network snapshots, are hardcoded as bare numbers wherever records are written and checked. The writer and the validator can drift apart without anyone noticing. Each record type should declare its supported version in one authoritative place that every writer and validator uses.

Right now RouteTransactionValidator rejects any journal whose SchemaVersion isn't the literal 2. RouteTransactionManager also passes a literal 2 when it constructs a new RouteTransaction. Nothing ties those two numbers together, so bumping one and forgetting the other would make freshly written journals fail validation. MeasurementJson has the same pattern with literal 1 for both MeasurementSession and the embedded NetworkSnapshot. I'll give each record type a constant on the type itself, RouteTransaction.CurrentSchemaVersion among them. The validator and the manager will both reference that constant, which keeps the version next to the record's shape.

The other checks in the validator stay as they are: the empty-Guid ids, the null route lists and the Enum.IsDefined on State. Any other place that writes or compares these versions probably needs the same treatment. I also want to fix the manager comment, which says "Preparing" where the state is Prepared. A test should round-trip a newly created transaction through the validator. Another should assert that a journal with any other version still throws InvalidDataException.